The claims identity providers cannot take the claims identity objects that the native relying-party module hands in. That module passes raw pointers to its own objects, not managed instances. Validating a security token should fill in the native identity directly, so that claims reach the caller.

Today IClaimsIdentityProvider.ValidateSecurityToken takes a managed IClaimsIdentity. But the object that really arrives is a native struct whose first field is a table of functions: AddClaim at slot 0 and Destroy at slot 1. The Ims and General providers wrap it in a ClaimStore and pass that on. So the interface signature has to describe what the caller actually passes. I am changing it to take an IClaimsIdentity pointer in an unsafe method, with the struct coming from the ClObjWrappers namespace. A managed interface plus some marshalling layer would also work, but it would only hide a pointer that ClaimStore has to call through anyway.

Both implementations need the same unsafe signature. ClaimStore has to call through the vtable with Cdecl function pointers. It must call Destroy only when it owns the identity, which for the provider path is the false flag. The collection and factory wrappers need the same treatment. A test should build fake vtables in unmanaged memory and check that the claims arrive, and that identities the provider does not own are never destroyed.